The CAPABILITIES command handler does not compile, because its two diagnostic messages refer to a line-feed constant that ControlChars does not provide. The library needs to build again, so the service and its new test project can be compiled and run.

CapabilitiesCommand builds two strings with ControlChars.LineFeed. One is the trace message written when a CAPABILITY line lacks IDLE. The other is the exception text thrown from the OK handler when IDLE support is missing. Microsoft.VisualBasic.ControlChars exposes Lf, Cr, CrLf and NewLine, but no LineFeed. So the compiler rejects this file, and the build of everything that depends on it fails, including the tests that load settings and look up processes.

The intent is clearly a bare line feed between the prefix and the echoed server line, so ControlChars.Lf is the direct replacement. I avoid NewLine or CrLf because on every platform they would change the message text. The logic around m_CanIdle and queuing SelectInboxCommand stays the same. I should search the rest of the project for other LineFeed uses. A check should confirm the project compiles and that the exception message still puts the server line after a single "\n".